Several fields in the item detail panes are wrong or empty because the property ids used as fallbacks point at the wrong properties. On contacts, the work street, city, state and country are shuffled or missing, and the IM address never appears. On tasks, the assigner is missing. Sticky notes ignore their stored colour and size. Journal entries swap end time and duration, and show the wrong company and contact name. Each of these fields should be read from its correct property, so that examiners can trust what the viewer displays.

Each extractor resolves a field through PropText, PropInt, PropDate or PropBool. Each of these takes a list of candidates: a canonical PidTag or PidLid name, a hex id string, and in most calls one or more friendly names. When a store exposes a property only by id, the id candidate is the only one that can match. Several of those ids are wrong. The names are fine, which probably explains why the bug only shows up on some files.

On contacts, the work address ids are rotated. Street is looked up as 0x3A27, which is locality. City is looked up as 0x3A28, which is state. State is looked up as 0x3A29, which is street. Country is looked up as 0x3A2B, when PidTagCountry is 0x3A26. Postal address at 0x3A15 and postal code at 0x3A2A are already right and stay as they are. The IM address uses 0x3A71, but the instant messaging address is a named property with LID 0x8062. On tasks, the assigner points at 0x811E, and PidLidTaskAssigner is 0x8121. On the note extractor, colour, width and height use 0x8700, 0x8701 and 0x8702. Those belong to the journal set, and the note LIDs are 0x8B00, 0x8B02 and 0x8B03. On journals, LogEnd and LogDuration have their ids swapped: end is 0x8708 and duration is 0x8707. Companies should be 0x8539, not 0x870C. The contact name fallback 0x0C1F is the sender's email address, not PidTagSenderName, which is 0x0C1A. That is why the journal contact could come out as an address instead of a name.

I could add a lookup table of canonical ids, or make the helpers resolve names to ids on their own. But the candidate-list style is used everywhere in this file, and the helpers' signatures don't need to change. So the smallest correct fix is to correct each id string in place and leave the friendly-name candidates and the defaults alone.

The note colour fix also removes a collision. Using 0x8700 for NoteColor meant that a property carrying the PidLidLogType LID could be read as a colour code. Saying that matching goes by name, the old comment in ExtractJournal even described this overlap as expected. With notes on 0x8B00, 0x8700 belongs only to LogType. I'll rewrite that comment to say that 0x8700 is the LogType LID and that named properties report their LID as the id. I still want to check in the helper that this is really how ids are compared for named properties.

The edge cases should behave the same as before. A missing colour still falls back to 3 and lands in the yellow branch. Width and height still default to 240. A missing end still becomes start plus 30 minutes. A stored duration of 0 is still recomputed from start and end with truncation. The swap matters here. Before, a real duration value could be parsed as the end date, and a real end date could fail to parse as the duration, which then forced the recompute. Owner still falls back to msg.From, and contactName still falls back to msg.From when 0x0C1A is absent. Nothing outside this file needs to change for this fix.

Tests should build property lists that carry only the hex id, with no canonical or friendly name. They should check that street, city, state and country land in the right fields. They should check that 0x8062 fills the IM address and 0x8121 fills the assigner. For notes, 0x8B00, 0x8B02 and 0x8B03 should drive colour and size, and a 0x8700 property on a note should no longer change its colour. For journals, a stored 0x8707 duration should come through unchanged and 0x8708 should set the end. I'd also add a case where 0x0C1A and 0x0C1F are both present, to show that the name wins over the address.